The loop that fills the first-layer height map in the Generator is hard to follow. The outer counter is named z but walks the x extent, and the inner one is a vague i that walks z. Rename the counters so they match their axes, without changing the generated terrain.

Right now the outer counter is called z, but it runs to chunkSize.x + 4 and feeds gx. The inner counter is called i, runs to chunkSize.z + 4 and feeds gz. So a variable named z is really the x coordinate, and anyone comparing this with other per-axis code is likely to misread it. I'll rename the outer counter to x and the inner one to z. The bounds, the offsets from xp and zp, the getHeight call and the hMap1stLayer index expression all keep exactly the same arithmetic.

This is only a rename, so the height map it produces should be identical. The thing to test is that hMap1stLayer comes out the same for a fixed pos before and after. I'm keeping the existing row stride of chunkSize.x + 4. The inner axis is z, though, so that stride only holds if both axes are the same size. That deserves its own look, but it stays out of this rename.